The UI test driver stalls when a scripted step opens a window, such as a modal dialog. While that step is still running, no later step runs and nothing closes the window, so the test hangs. Any step should be able to open a window that a following step, or the final close-all, then deals with. A failure should also report its first exception.

Today the driver uses one Timer at a 200 ms interval. On each Tick it stops the timer, runs steps[next++] against the last open form, and restarts the timer only after the step returns. At the end it closes every form. If a step opens a modal dialog, the step does not return until the dialog closes, so the timer is never restarted and the test deadlocks. On Mono, a timer does not fire again while its own Tick handler is running, so I can't just leave the single timer running. Each step needs its own fresh Timer.

My plan is a recursive schedule closure. It creates a timer, and that timer's Tick disposes itself, claims the current step index, and calls schedule() before running the step. That way the next timer is already pending while the step blocks in a modal loop. Once next reaches steps.Length, the last timer closes all forms, so there is no longer a timer to dispose after loop(). An exception sets next to steps.Length so the remaining steps are skipped. Because a nested step can fail too, I keep the first exception with failed ?? so it is not overwritten. A test should check that a step opening a modal dialog is answered by the next step and that the run then finishes.